Clicking Preview (toolbar or File menu) on an empty calculation shows the "nothing to print" message twice. Under Mono the preview tab can also end up selected even though the preview was abandoned. The message should appear once, and the lines page should stay visible.

Today tbrPreview_Click sets T1.SelectedIndex to 2 and then calls PrintPreview itself. Changing the selection already raises T1_Selecting, and its case for the preview page calls PrintPreview. So when the tab is not already on page 2, the preview is built twice, and any error is shown twice. The fix is to let the click only select page 2 when it is elsewhere, and call PrintPreview directly only when page 2 is already current, so the preview is refreshed. Dropping the PrintPreview call from T1_Selecting instead would break plain tab clicks.

Second problem: when PrintPreview fails it moves the selection back to the lines page from inside the Selecting handler. Under Mono the pending selection of page 2 then still goes through, so I set e.Cancel whenever T1.SelectedIndex is no longer 2 after the call. The test should check two things on an empty calculation: one reply to the message is left unused, and T1 is back on index 0 with its first page visible. The later PDF message then brings the total to two.